Logging on to the TRaP server fails for accounts whose user name or password contains characters with meaning in a form or URL, such as "&" or "=". A user "r&d" with password "a&b=c" should log on like anyone else. While in this code, several failure paths also misbehave. Stop drops the message ID it is given. A non-numeric error prefix throws instead of mapping to an unknown error. A failed logon reports the wrong response. A missing HTTP response crashes the error log. Failover on a connect failure or timeout depends on the wording of the exception message.

Today the logon step builds a GET-style request to cutrap/j_security_check and puts j_username and j_password in the query string. Two of the three call sites URL-encode the password into a local first; the first site passes a Password value whose encoding still needs a look. In all three the user name goes in raw. So a name like "r&d" splits the parameter, and the server sees a different user. I want the credentials sent as a proper form body. The file already has a BuildRequest overload that takes a command and a MemoryStream and POSTs it. I can reuse that with the j_username/j_password pair, URL-encoding both values, rather than adding a new request path. That overload never set a content type and never closed the request stream. I'll set application/x-www-form-urlencoded and wrap GetRequestStream in a using block. Otherwise the server may not parse the body as a form, and the stream is left open.

The same logon block has a copy-paste slip. When result2, or resultAuth at the failover site, is not successful, the code logs and raises the event from res, the earlier session response. The user then sees the wrong error, so it should use the auth response. Just after that, the "unable to obtain second session" log calls res.response.StatusCode unconditionally. When there was no HTTP response, that throws inside error handling. I'll pass null for the status in that case so the log line is still written.

The error-code parse uses Int32.Parse on whatever precedes the first colon. A response such as an HTML error page with a colon in it makes that throw. The code already defaults TrapError to TRAP_E_REALLY_UNKNOWN. I'll use TryParse with invariant culture and only apply the enum value when parsing succeeds and the value is defined. That keeps the unknown default for anything else.

The WebException handler decides on failover by comparing webEx.Message to two English strings. That breaks on a localized framework. WebExceptionStatus.ConnectFailure and Timeout express the same intent without depending on text. In that failover branch the new host is written through BaseServer.reg_key, a static. The server class is gaining a RegistryKey property over its own m_RegistryKey, and the REST service code moves to it too. I'll write through m_Server.RegistryKey so the host lands in this server's settings, probably rather than whichever key the static last held.

Stop builds AsyncStop with no argument, so the MsgID parameter is ignored and the handler gets null. Another TRaP class has the same bug with a comment saying so. Both should pass MsgID to the AsyncStop constructor that takes it. That constructor's existence needs a quick check.

For tests, the account-settings test should keep asserting that a wrong password gives Unauthorized. It should then add a user "r&d" with password "a&b=c" to the test server's user list and expect ServerError.None. That pins down that both fields travel as an encoded form. If it's cheap, I'd also like coverage of a response whose text before the colon is not a number, which should yield TRAP_E_REALLY_UNKNOWN rather than an exception.